The COM interop class declarations for the correction-area collection, and their siblings, carry bare numbers such as 0 and 11 in their ClassInterface and TypeLibType attributes. Readers cannot tell what those numbers mean. The attributes should read as named flags while keeping exactly the same values.

Today gEcoAPICorrectionAreasCClass is declared with ClassInterface((short) 0) and TypeLibType((short) 11). Both attributes also have constructors that take an enum, and either constructor stores the same underlying value. So I can write ClassInterfaceType.None for 0. For 11, which is 1 + 2 + 8, I can write FAppObject | FCanCreate | FPreDeclId. The runtime sees no difference, and the GUID and the implemented interfaces stay as they are. I am choosing named enum members over a comment next to the number. Comments drift, and other declarations in the namespace already use ClassInterfaceType.None.

The same cleanup applies across the other coclass files. Classes marked 11 get the same three flags, and those marked 2 get FCanCreate alone. The interfaces marked 4160, 16 and 0x10D0 get their matching combinations of FDual, FDispatchable, FHidden and FNonExtensible. A test should use reflection to check that TypeLibTypeAttribute.Value is still 11 here and that ClassInterfaceAttribute.Value is None.